On the intake form, if 保存 is refused because no mobile number was given, typing a member's mobile afterwards does not bring up that member's name. Adding a garment then does not update the total either. Both should show once the form is corrected, so staff see the right customer and amount before saving again.

Today each editor on the intake form is bound with one Binding on EditValue to _ReceivingOrderBindingSource, and nothing else refreshes it. Under Mono, the CurrencyManager pushes a changed row into its editors only while an edit of that row is open. Save closes that edit. So after a refused save, the row does change: the typed mobile looks up the member, and the garment raises the total. The editors keep their old text, and an editor that is left can write its stale value back. Making the save keep the edit open would depend on Mono internals. Instead I keep a reference to each binding in Edit and subscribe to the binding source's ListChanged. When an ItemChanged event concerns the current Position, I call binding.ReadValue().

The test registers customer 13900000001 ("Wu Lei") and opens the intake form. It saves and expects the "要求提供电话号码" refusal. It then types the mobile and adds a Coat. Finally it asserts that _CustomerNameTextEdit shows the name and textEdit22 shows 20.